When a report is filtered by send routes, an order line whose buyer appears on more than one chosen route detail comes back once per match. The summed columns then count that line several times, so totals are inflated whenever a buyer is on several of the selected routes. The route filter should only decide whether an order line is included. Each line should appear and be summed exactly once, however many of the chosen routes carry its buyer.

Right now the route filter inner-joins the send-line detail alias (innerdetail) onto the order query on Buyer_ID, then inner-joins the send line (innersend) on SendLine_ID. The filters on innersend's ID being in sels and Available being true go into the outer dom's Where. So each order line is multiplied by the number of matching detail rows. A buyer listed on two selected routes, or twice on one, doubles the line, and any Sum over it doubles too. The existing comment already admits this.

The filter is really an existence check, so I want to take the join out of the main FROM entirely. I'll build a separate DQueryDom rooted at innerdetail and join innersend inside it. It selects a Count, is correlated to the outer orderlike on Buyer_ID, and carries the InList and Available conditions. The outer query then keeps a row when that sub-query count is greater than zero. I'm choosing this over adding DISTINCT or grouping on the outer query because that would change how the grid's aggregate columns behave and could merge rows that are legitimately different. A correlated count leaves the outer row shape alone. I'm reusing the existing aliases because they are no longer added to dom.From, and nothing else in this block refers to them in the outer query. It's still worth checking that no later column or condition depends on innersend or innerdetail being joined in the outer query.

A test should pin down one buyer on two selected available routes producing a single row with unduplicated sums. It should also check that a buyer only on unselected or unavailable routes is excluded.